When the lights attribute panel gets a new DataContext, it keeps listening to the color-picker and select-target-title events of the view model it had before. The old view models stay referenced and can still open windows. The panel should respond only to its current DataContext.

Right now LightsAttributeControlDataContextChanged only looks at e.NewValue. When that value implements IColorPickerWindowService, it subscribes ColorAttributeControlColorPickerWindowServiceEvent. It probably does the same for ISelectTargetTitleWindowService with LightsAttributeControlSelectTargetTitleWindowServiceEvent. Nothing ever unsubscribes. So each time the DataContext changes, the old view model keeps a delegate to this control, and the control keeps reacting to its events. I'll unhook from e.OldValue before hooking to e.NewValue, and check each interface on its own, because the old value may implement one, both, or neither.

Setting the handlers to null doesn't work here, because these are events on someone else's interface. Detaching the same method that was attached is the correct pairing. Removing a handler that was never added does nothing, so an old value that was never hooked is harmless, and a null old value fails the is check and is skipped. The color attribute control has the same leak, so it gets the same fix for the color-picker event. A test should swap the DataContext, raise events on the old view model, and check that the control ignores them while still handling the new one.